After a Facebook login, the test suite never checks the username the game derives for the new backend account. Requirement C8 says it should be the lowercase hex SHA-1 of the Facebook user id. Without a test, a change to that derivation would go unnoticed and would break identity on the backend.

The Facebook login test already logs in as user "1001", "Anna Berg". It checks that the login panel hides, and that the controller's Alias and Id match. It never looks at what SYNEVO.Factory.GetNewUsername() returns once that user is logged in. The summary comment lists C5, C9, C10, C12, C13 and B26, so C8 has no coverage. The fix is one assertion placed right after the Alias/Id check and before Invite. It compares GetNewUsername() against Convert.ToHexStringLower of the SHA1 of the UTF-8 bytes of "1001". It also adds C8 to the summary.

I compute the expected value in the test itself instead of pasting in a literal hash. That makes the rule readable: lowercase hex, 40 characters, no separators, from the id string and not the display name. Choosing lowercase hex also lines up with the challenge test's new check that challenge ids match ^[0-9a-f]{40}$. If the username were built from the alias or came out in uppercase, this test would fail.